The system extract code is full of redundant casts and fully qualified names. An already-typed owner is cast to IPortGroup again, list properties are cast to IBaseDescriptor or IListDescriptor just to read GetGuiPropertyName or IndexOf, and a package is cast to IBaseElement before being passed on. This noise makes the warning-context code hard to read. Clean it up without changing any behaviour or any message text.

In the inner-port-group handling, `owner` is already declared as `(IPortGroup)oldIref.Owner`. The context string still recasts it to IPortGroup twice. It also casts `InnerGroupIrefs` to IBaseDescriptor to reach `GetGuiPropertyName`, and to `IListDescriptor<IInnerPortGroupInCompositionInstanceRef>` to call `IndexOf(oldIref)`. The casts add nothing, because the property's declared type probably already exposes both members. Likewise `CreateNewDefaultName((IBaseElement)package, ...)` casts an IARPackage that presumably already satisfies the parameter type. I plan to drop these casts and read `owner.InnerGroupIrefs` directly. I prefer that to adding a typed local for the descriptor, which would be more ceremony for no gain.

The risk is overload resolution. If `InnerGroupIrefs` hid `GetGuiPropertyName` or `IndexOf` with a different member, or if `CreateNewDefaultName` had another overload, removing a cast could change which member binds. The compiler will catch missing members, but I still need to check that no such overload exists. The same cleanup applies elsewhere: to DataMappings, to the port and interface descriptor getters, to the `descriptor.Value` cast and to unused out variables. A test should pin down that warning contexts still read like "Name[index]." with the same index, and that the clone package names are unchanged.